Linking a project to a GroupShare or Trados project, or unlinking it from Trados, loses the project's new id or file path. The jobs are updated, but the project does not keep the id it was just given. Those ids must persist reliably, because later syncs depend on them. For GroupShare, job creation, for example, matches jobs against GroupShare to avoid duplicates.

In the GroupShare Link handler, the Trados link handler and the Trados unlink handler, the controller sets the project-level fields first: GroupShareId, or TradosProjectId and TradosProjectFilePath. It then loops over project.TranslationJobCollection to mark or clear each job's CAT-tool linkage. The trouble is that saving a job reloads its project. The project's fields are still unsaved when the jobs change, so that reload can throw the new value away. The jobs keep their linkage while the project silently loses the id, and later sync or job creation then misbehaves.

The smallest fix is to call ObjectSpace.CommitChanges right after the project fields are assigned and before touching the jobs, in all three places. Unlink needs it too, because clearing the ids to empty strings can be undone by the reload in the same way. I prefer this to reordering the job logic or changing how a job's save reloads its project, since I'd need to look more closely at that code first. A test should link a project, reopen it in a fresh object space, and check that the id (and file path for Trados) survives while the jobs show the link. A similar test should check that unlink leaves the fields empty.